On the cable detail page, each time the parent-picker setup runs, another tap handler is attached to the parent selection label. After several runs, one tap opens the custom picker several times. One tap should open the picker once, however often setup has run.

The method that wires up the parent label creates a new TapGestureRecognizer each time it runs. On tap, it looks up the display text for the current Parent key in ParentPicker and calls CustomPicker.GetInstance().InitCustomPicker with UpdateParentValue. It then adds that recognizer to ParentSelectdLabel.GestureRecognizers. Nothing ever removes an earlier recognizer. This method probably runs again whenever the page appears or its data reloads, so the recognizers pile up and each one fires on a single tap.

I want the page to remember the recognizer it attached last, in a private field. Before adding the new one, it removes the old one if there is one. Clearing the whole GestureRecognizers collection would also work, but it could remove recognizers that other code or the XAML put there, so removing only our own is tighter. On the first run the field is null and nothing is removed. A test should run setup twice and then check that the label carries exactly one of our recognizers and that one tap opens the picker once.